On the resource modify screen, pressing B to cancel the overwrite prompt also exits the screen behind it. The screen goes on reading the pad while the prompt is up, and a held B counts again. B should only cancel the prompt, and the screen should stay open.

Update passes false for coveredByOtherScreen, so the screen keeps updating and reading the pad while the overwrite prompt is over it. ProcessInput reads curState and exits as soon as curState.Buttons.B is Pressed, checking only the current state with no press edge. When B cancels the prompt, this screen sees the same B in the same frame or the next one. It saves if deleteOccurred, nulls sceneGraph and calls ExitScreen. I want the screen to keep updating, because that is why false is passed, but ProcessInput should act on the pad only when IsActive.

Once curState is read, I return early when the screen is not active. curState must still be read first, so that preState stays current for later edge checks. Checking IsActive alone is not enough. After the prompt closes, B may still be held when focus comes back. So the exit check needs a press edge through BPressed(curState, preState), meaning B is pressed now and was not pressed last frame. BPressed probably needs to be written or checked elsewhere. Tests should cover three cases: cancelling the prompt with B leaves the screen open, holding B through the cancel does not exit, and a fresh B press while active still exits and saves after deletes.